The controller fetcher class reads inconsistently, which makes reviews slower. Some identifiers no longer match what they hold: a parameter and local still say "claims token" for an auth token contract, and the script download result is called a certificate response. Logging goes through two spellings of the same logger, exception types are fully qualified in some catch blocks, several interpolated strings have nothing to interpolate, and a few locals exist only to be returned. One return statement is misindented. I want this cleaned up so the file reads uniformly, with no change in behaviour, messages or requests.

This class builds Authorization headers, checks Verified DNS Names JWTs, and wraps most controller endpoints in a small method around Request. The behaviour is fine, but the surface is noisy. CreateAuthorizationBearer takes an AuthTokenContract under the name claimsTokenContract and serializes it into claimsTokenJson, which suggests the wrong type to anyone reading the call. DownloadScripts stores a DeviceScriptFilesContract in certificateResponse, which looks copied from the certificate methods. InitializeOnBoardingOtpSeed calls its result requestInitialization and returns it from an over-indented line. None of this is wrong at runtime. It is just misleading.

The logging is split. Most of the class calls Log.Info, Log.Debug and Log.Trace, but the JWT validation method and the script-filtering branch use Debug.Log.Debug and Debug.Log.Warn. Since Log is already used unqualified throughout the file, I will use that form everywhere. I still need to confirm that the unqualified Log resolves to the same logger as Debug.Log, so that the output lines end up in the same place. The two catch blocks around the JWT signature check name System.Security.Cryptography.CryptographicException in full. I will shorten them to CryptographicException. That only compiles if the namespace is imported here, so I need to check the using directives and add one if it is missing. The catch logic itself, including the bool that marks which key succeeded and the comments about it, stays as it is.

Several log calls use interpolated strings with no holes: "Retrieve CaCertificate", "Retrieve next CaCertificate", "Downloading scripts", "Uploading logs", and the OTP POST fallback message. Dropping the $ leaves the text identical. A few locals exist only to be returned. In the two provider-name lookups I will return the Request result directly from inside the try. The existing catch clauses (HttpNotFoundException in one, HttpNotFoundException or IOException in the other) still cover it, because the call stays inside the try. In GetOtpAuthenticationClaimsToken, request is just an alias for otpContract, so I will pass otpContract directly. OnBoardWithOtp spells out the LoginContract type argument on RequestAuthenticationResponse even though the compiler can infer it from request. I will let it infer, and make sure the inferred type really is LoginContract, so the same overload is chosen.

I am choosing local renames and simplifications over larger refactors. For example, the repeated runScript filtering in the response handler could be pulled into a helper, but that changes structure, and I want this pass to be trivially reviewable as behaviour-neutral.

The same spirit applies to sibling files. In the certificate provider, I will fix the misspelled uniqueUserIdentifer and rename the out variable to signedCertificate so it doesn't read like the VpnCertificate property. I will drop an unneeded $ there too. In ControllerApi, the profile-settings branch should log and forward the profileSettings local that the pattern already matched, not re-read authorizationData.ProfileSettings. A local named username that actually holds a distinguished name gets renamed. The controller component loses a NotNull attribute on a parameter, along with its now-unused System.Diagnostics.CodeAnalysis import.

Most of this has no behaviour to test. What matters is that the existing tests still pass unchanged. The log message texts should match exactly, and the Bearer header should still be the Base64 of the serialized contract. The provider-name lookups should still return null on not-found, and the second should also return null on IOException. The script download URL should keep its repeated name= parameters with the same encoding. If no test covers the Bearer string format, one comparing it against a known serialized contract would guard the rename.